Clan screens misbehave. Joining a clan for the first time plays the coin animation but pays no coins. Reopening the member list inflates the clan's score and member count. Reloading clan messages duplicates the old ones. The bonus should be real and the totals and messages correct on every read.

When join_grp_avalinBar0 is 1, group_mgr only activates animateCoin[3]. Nothing adds to coinNumber in OptionGen.itemOfOption_temp, so the first-join reward is only visual. I'll add 100 coins there. I'll set niaz_be_updateUser to "yes" and call OptionGen_in_group_mgr.update_options_on_server, the same way chest claims mark the user and update the totals. A test should check that the bonus is paid once even after the player switches clans and leaves, which the clan tests probably cover.

The other two bugs are accumulators that are never reset. The members reader splits the reply on '-' and adds into Emtiaz_sum and number_of_member_sumTedadUserha, but those are fields that keep their values between reads. I'll zero both right before the loop. The same goes for the message reader: it appends into tv_mgr_in_group_mgr.MessageHa and counts total_script_in_group_mgr.tedadCh_MassageUP_TV. I'll clear both once a reply arrives. Resetting in the error branch would wipe good data, so it goes only in the success branch. Tests should read twice and assert that the totals and messages don't double.